A cone created with a half-angle of exactly pi should cover everything around its origin, but today both constructors quietly clamp that angle to just under a right angle. The result is a narrow forward-facing cone. Passing pi should keep an all-around cone, and every other angle should be clamped as it is now.

Both constructors currently set ConeAngle to the smaller of the given coneAngle and MathHelper.PiOver2 minus MathUtil.Epsilon. SinConeAngle and CosConeAngle are then computed from that clamped value. The clamp keeps the cosine positive so the sine/cosine pair describes a forward-facing cone for the collision tests. The side effect is that a caller asking for a full sphere with a half-angle of pi gets a hemisphere-minus-epsilon cone. I want an exact check for pi that skips the clamp and leaves every other value clamped as before. I'm using a sentinel and not raising the clamp limit, because angles between a right angle and pi would then give negative cosines that the collision code probably doesn't expect.

With pi kept, CosConeAngle becomes -1 and SinConeAngle comes out near zero, not exactly zero, because of float rounding. I still need to look at whether the collision tests treat that as everything inside. Otherwise pi needs a special path there too.

The equality compares the incoming value against MathHelper.Pi. Values computed to land near pi will not match and will still be clamped. The change goes in both constructors, and I'll update the comment in the first one.

A test should pin down three things. Pi is kept as-is with the expected sine and cosine. An angle just below pi is still clamped. Angles below the limit pass through unchanged.